Text read from a ContentPresenter comes out wrong when its content is not a plain string, for example a data-bound item or a view model. Instead of the visible text, we get the object's type name. We need the text the user actually sees on screen.

The switch that pulls text out of an element handles a ContentPresenter with cp.Content?.ToString(). That works when the content is a string. When the content is a data object rendered through a DataTemplate, ToString usually returns the type name, which is not what the cell or header shows. The visible text lives in the visual tree the template builds under the presenter. So I keep the string case as it is and, for everything else, search the presenter's visual children depth-first with VisualTreeHelper for the first TextBlock and return its Text.

Taking the first TextBlock found is a heuristic. A template with several text blocks yields only the first one in tree order. If no template has been applied yet, the presenter has no children and the result is null. Previously such an element returned ToString output, so callers that check for null probably need a look. A test should check a string content, a templated object content, and a presenter with no TextBlock.